On the 検品納入明細書発行 screen (B20140), which opens modally from B20100, pressing 閉じる after having pressed 印刷 should close the screen and hand control back to the caller, with the dialog reported as cancelled. The screen has to close reliably once the user has printed, so a regression test is needed that pins this behaviour down.

B20140's frmMain is shown modally from B20100, so the only way back for the user is 閉じる. The case I need to pin down is 閉じる pressed after 印刷, when the print flow has already shown its confirmation question and possibly an error. Why the form could fail to close in that state still needs a look in frmMain and in the print path. The expected outcome is that ShowDialog returns DialogResult.Cancel, and the test belongs next to the existing B20120 tests.

The test needs real modal UI, so I drive it with a Timer and a MessageBoxAnswerer that answers OK to boxes titled 検品納入明細書発行. The first tick clicks Btn_Print and the second clicks Btn_Close. Each tick stops the timer while its step runs. Otherwise the print question's own message loop would fire further ticks and run the close step while the question is still open. If the form is still open on a third tick, the test sets DialogResult.Abort, so a regression fails the assertion instead of hanging the run. The data comes from SlipData with slip D0001 and 送信ステータス 3. I also check that the first message text starts with rQ1003, which confirms printing was actually attempted. On machines without a printer, an error box follows that question, so I assert only on the first text and not on the total count.